The order API in the OrderAndDelivery plugin has several rough edges. Adding a customer address with an unrecognized address type silently continues instead of rejecting the request, and the order address is created without being linked to its order. Applying an invalid discount fails with no error code, so callers cannot tell why. When an item has no translations, the default value comes back empty instead of the field's own value, and a missing web language mapping can crash translation handling. Each case should behave predictably and report clear errors.

When an address is added to the order, the code sets newOrderAddress.AddressType only if the parsed type is valid. Otherwise it falls through and still adds a TransOrderAddress built from DBOrderAddress.FromCustomerAddress with null as the first argument. I want an else branch that sets ErrorInvalidField with the parameter "type" and returns false. I also want to pass transOrder.Guid instead of null, which probably is the order reference, so the address is tied to the order it belongs to. A test should confirm that a bad type yields that error and that the stored address carries the order's Guid.

In the discount path, when discountDb.IsValid is false the method returns false but leaves errorCode unset, which is inconsistent with the neighbouring failure paths. I'll set DiscountNotValid with discountId as its parameter before returning. A test should check that the returned error names the discount id.

In the translation helper, when itemData.Translations is null, defaultValue is set to null. That drops the untranslated value, so callers lose the field entirely. Assigning fieldValue keeps the original text as the fallback. Further down, lanZensaroMappings comes from a null-conditional on OnDUtils.WebLanguageMapping, so it can be null and the foreach would throw. Iterating over an empty list in that case is the smallest fix. Any dictionary-related logic after the loop still needs a look to confirm it handles an empty result. Tests should cover null translations returning fieldValue and a null mapping not throwing.